The FIR calculator can be built with taps and a decimation factor, and it can be reset. It has no way to push a block of float samples through the filter, optionally keeping only every decimation-factor-th output. It also cannot load taps from an ascii file. Callers need both. Streaming must keep history and decimation phase across blocks until Reset, and the file reader must accept whitespace- or comma-separated numbers regardless of the machine's culture.

Right now FIRCalculator keeps taps in H and history in D, along with DIndex and DecimateCount, and Reset zeroes them. Nothing drives them. The work belongs in MathKernels.FIRTimeResponseFloat. I pin X, Y, H and D, and also pin DIndex and DecimateCount by address, so the kernel updates the ring position and the decimation phase in place. State then carries across calls without copying it back. Passing 1 as the factor when DataDecimation is false lets one kernel cover both cases. The kernel returns how many points it wrote, since with decimation that is fewer than X.Length, and Y still needs room for X.Length. The IIR sos reader can reuse the tap reader, so GetFIRFilterTaps is public static.

For parsing, I turn commas into spaces, split on whitespace with empties removed, and parse with the invariant culture so '.' is always the decimal point. Tests should cover history spanning two calls and decimation phase carrying over, so a block can start with no output. Reset must restore the phase. Mixed separators and exponent notation should parse.